The component library no longer builds against the current Blazor framework. The PdfViewer toolbar settings and many Chart and Diagram tag components fail to compile or are rejected at render time. They must build and render again without changing how users write their markup.

Each of these tag components overrides BuildRenderTree taking a RenderTreeBuilder from Microsoft.AspNetCore.Components.RenderTree. It cascades itself through CascadingValue and exposes ChildContent as a protected [Parameter]. The newer framework probably changes two things. It moves RenderTreeBuilder into Microsoft.AspNetCore.Components.Rendering, so the override no longer matches the base signature. It also requires component parameters to be public, so a protected ChildContent probably cannot be set from markup. The fix is to point the override at the Rendering namespace and make ChildContent public. The cascading body stays the same.

A using alias could avoid the namespace edit. But every file spells out the full type name, so editing it in place is clearer. The same pattern repeats across many Chart, Diagram and PdfViewer classes, and every one needs both edits or it still fails to build or to render. A test should render a parent with nested children, such as PdfViewerToolbarSettings with child content. It should confirm the children render and receive the cascaded instance.